When a customer's name contains characters such as spaces, "&", "=", "+" or non-ASCII letters, the request for the Istikmal illustration sends a malformed query. The server then gets a truncated or wrong name, or extra bogus parameters. The name should arrive exactly as typed, so the generated illustration is correct.

The request to "FormIlustrasiIstikmal" is built with string.Format into a raw query string of the form Nama={0}&Premi={1}&... and sent through EAF.Utils.HttpRequest.RequestJSONObject. The customer name from txtNama.Text goes in verbatim. An ampersand in a name like "Budi & Sons" splits the parameter, so Nama is cut short and a junk key appears. A "+" may decode as a space, and "#" cuts off the rest of the query. The remaining values include indexes, numbers, and the day count computed from txtTglLahir, which don't carry this risk, along with the App.CurrentUser strings KODE_AGEN, NAMA_AGEN and USERID.

I wrap txtNama.Text in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including spaces as %20, which is the right form for a single query value. I'm not escaping the whole format string, because that would also encode the separating & and = characters.

App.CurrentUser.NAMA_AGEN is free text too and probably needs the same treatment; I still need to look at it. I also need to confirm that RequestJSONObject doesn't already encode its query argument, or names would be double-encoded.

A test should send a name containing "&", "+", a space and an accented letter, and check that the server receives it unchanged.